The left-hand navigation menu in the maintenance screens is incomplete. Today the Work section offers only "All Work" and "Add Work Request", and Settings offers only "About". Users have no way to reach their own assigned work, add unscheduled work, or see unassigned work orders from the menu. They also cannot change the app language or view translation exceptions there. Those entries should appear in the matching sections, labelled with the existing localized strings. The base maintenance form should also be tied to its proper view model type.

The shared menu-building code in MaintenanceForm creates four sections: Work, Utilities, Settings and a user section. Work has only the all-work and add-work-request items, and Settings has only About. Fields for my work, unscheduled work, unassigned work orders, language and language-exception reports probably already exist on the class, or need declaring next to _changeSitesMenu and the other menu fields. Nothing in this method builds those items, so the pages they lead to can't be reached. I'll create them with workSection.CreateMenuItem and settingSection.CreateMenuItem, using the existing LanguageResources keys: LeftMenuMyWork, LeftMenuAddUnscheduledWork, LeftMenuUnassignedWorkOrder, TranslationsMenuChangeLanguage and TranslationsMenuExceptions.

I'm adding the items to the existing sections rather than making new ones, because they sit naturally beside the work and settings entries. Building the menu once in this base class keeps every derived form consistent. New items go after the existing ones in each section, so the current order is kept.

The class currently derives from the non-generic QuaralinForm. I'll make it QuaralinForm<MaintenanceViewModel>, which should let the menu wiring bind to commands on that view model with typed access. The tap handlers or bindings for the new items still need checking, and probably need adding, wherever the existing items get their commands. The ZenleLin.Core.Enums using can go, as this file no longer needs it. A test should build the menu and confirm that each section has the expected items with the right localized labels. It should also confirm that each new item navigates to its page.